In this command, a click during step one moves to step two even when no timber was picked. Step two then works on the previously picked timber or on a null reference plane. Step one should only advance once a timber has actually been picked.

SetStepTwo clears the pick filter and switches the pick type to RegionHole. It refreshes mPurlinID and mRefPlane only when boxCollection holds something. The existing comment admits the flaw: with an empty collection, those fields keep their old values, and step two runs on a stale timber or a null plane. The click handler calls SetStepTwo unconditionally in case 1, so an empty click advances the step. The cleanest fix is to check boxCollection.Count > 0 in that case-1 branch before calling SetStepTwo. I don't want to gate inside SetStepTwo itself, because it is also reached when stepping back from step three. There nothing may be picked, and keeping the earlier values is what we want.

I'll update the comment to describe both entry paths. A test should confirm that an empty click in step one leaves mStep at 1, that a click with a timber picked advances and sets mPurlinID, and that stepping back from step three still works with nothing picked.